When the program connects, the scanner answers the revision query with "name: value" lines such as Product ID, Base Number, Revision and Serial Number. The device name object cannot yet turn that answer into a known model from the device list in the program's data folder. Without that, the program cannot tell which model is attached, whether it is linear, which device class drives it, or which settings file and tables apply. Identity entries like the serial number are also out of reach. When no model in the list matches, the user should be able to pick one from the list instead.

The device name object already has slots for the revision number, the model index and a static, never-filled device data file. It also has IsMatch, and probably IsProdIDMatch with its IS_PROD_ID_MATCH_RETURN_CODES. What it lacks is the step that reads the identity text and the device list, so the product ID, linear flag and runtime class are never set from what the scanner actually reports. The accessors the program depends on, the product name, base number, revision, index and runtime class, need those values filled in.

I'll parse the identity first. I split it on CR and LF and keep every line with a colon after position 0, storing the trimmed name and value in m_pDeviceInfo. Keeping the whole table, not just the three fields I need, lets callers read Serial Number, Software Revision or Image Sensor later without new code for each. Product ID and Base Number come straight out of it, and Revision goes through Module1.ConvertAToI. The index starts at -1. I walk the device list only when the product ID is non-empty, and I keep the row whose pattern scores strictly higher than the best so far. On equal scores the earlier row wins. I reuse the existing '?'-wildcard matcher rather than bringing in regular expressions, so the list's patterns mean what they already mean elsewhere.

The model data belongs in a file, not in code. I'll load it lazily through a static MatrixDeviceDataFile built with a fixed column title array: ProductID, DeviceID, Linear, Class, Tables, Settings, Name, separated by '|'. The path is resolved next to the assembly, so it does not depend on the working directory. A chosen row is copied into m_pDeviceIndex keyed by those titles. From there I derive the device ID, the linear flag (only "1" counts) and the class name. One lookup method checks the identity table first and then the row, and returns "" when neither has the key. The keys barely collide ("Product ID" against "ProductID"), so a single accessor is simpler than two.

For an unknown model I'll build a small fixed dialog in code: a list box showing name and pattern, plus OK and Cancel wired as accept and cancel buttons. Its title comes from the string table under IDS_SELECT_DEVICE, so GetStringLiteral needs that entry, which still needs a look. A designer form would be overkill here. The list preselects the current index when it is in range, otherwise the first row. In ChooseDevice each row needs a fresh ArrayList, because the rows stay referenced until the user picks. In the matching loop clearing is enough, since SetDevice copies the values out. When the user picks, SetDevice takes the product ID from the row only if the scanner gave none, so a reported ID is never overwritten.

The other half is who calls ChooseDevice. That is probably the runtime-class or validity path for an unmatched device, which then counts as offline. I still need to confirm that path, and how the "Class" string becomes a Type. The progress form's new constructor and the device layer are related, but they are separate work.

Tests should pin down a few cases. A real identity should give model MX-310B1, base number, revision 12, the serial number, index 3 and MatrixRFBaseDevice. A linear product ID should come out linear, with class Device and Linear.txt as its settings file. An imager ID should map to ImageDevice. An unknown ID should be invalid, and picking row 2 in the dialog should give MatrixDevice at index 2. The data file should read every titled column and report four entries.